The No Ads purchase test skips the warning popup. It calls the purchase directly, so nothing checks that confirming the popup actually starts the purchase. The test should drive the same path a player takes, so a broken confirmation step gets caught.

Right now the test opens settings and presses btnNoADs. It checks that the warning popup is active, then calls PurchaseProduct on the button component it got back from NoAdsButton. That call never touches the warning popup's own button, so the hand-off from the popup's confirmation to the purchase goes untested. If that wiring is missing or broken, the test still passes. It then asserts that GlobalData.IsNoADs stays false and that the payment popup shows "#96 {0}", which probably means the purchase fails in this setup.

I'll keep calling NoAdsButton(setting) for its setup side effects but drop the returned reference. After the popup opens I'll call EngineHost.Step() so the popup can finish activating. Then StageFixture.Click on warningPopUp.button confirms it the way a player would. The production side probably needs a look too, so that this button really triggers the purchase. The existing assertions should still hold once the purchase goes through the popup.